A firmware file whose name ends in a one-digit version part, such as SCX200_V1_02_3.scn or SCX200_V1_2.scn, throws when its version is read instead of being handled. Such names should still give the model and a version string.

Today the version parser takes the first two characters of the last version token with Substring(0, 2). In the three-token form that token is Tokens[2], and in the two-token form it is Tokens[1]. A one-digit part makes the token shorter than two characters, so Substring throws and the exception reaches the caller. I will make a too-short token fail the parse. I will not pad single digits or read them as they are, because the format is meant to be two digits per part. With the length check ahead of TryParse, the parse fails and that field probably stays 0. An empty first token still throws, and I leave that as it is and say so in the comment. The firmware sender has a matching problem with packet.Substring(0, 2): a blank last line gets the same guard and is skipped.

The existing fact becomes a theory. The valid name SCX200_V1_02_03.scn must still give "Version 1.02.03". SCX200_V1_02_3.scn should give "Version 1.02.00". SCX200_V1_2.scn should give "Version 1.00". Each case also checks that ModelName is still SCX200, which shows a bad version part no longer breaks the whole name.